The loopback test site can only serve one resource per path, because it ignores the query string. Tests of pages that differ only by query, such as "page?id=1" versus "page?id=2", cannot be written. The site should serve content for a specific path-plus-query while still falling back to path-only entries.

At present the request handler takes the lock on files, records the method and URL in Requests, and looks the resource up with files.TryGetValue(path, out file). That path is probably the URL without its query. So any query variant maps to the same entry, and a monitored URL whose identity depends on its query cannot be exercised against distinct content or modified times.

I want to try Request.Url.PathAndQuery first and fall back to the bare path only when that misses. That way existing tests that register plain paths keep working, even when the monitor appends a query. An entry registered with a query is served only for that exact query. I'll change the class summary to say so. Other files probably need matching registrations. A test should pin down that two query variants return different bodies and timestamps, and that an unregistered query falls back to the plain path.